The SwissNano7 machine definition still refers to enum member names that no longer match the shared machine enums, so it falls out of step with the other machine definitions being brought onto the current names. Its main and collector rotary axes (C3, C2, C9, C10) should be classed as spindle axes, the same way the other machines now class theirs. The DNC machine type should use the current SwissNano7 name. The extra SP100 spindle should depend on the SwissNano7-specific extended option, not the generic M19 option. The definition has to build and behave consistently with the rest of the machine catalogue.

Today the SwissNano7 constructor asks OptionManager whether EnumExtendedOption.M19 is activated. If it is, it goes through the Spindles property so the lazy default list is built first, then appends SP100. The axis list declares the main rotary axes C3 (path 1, SP1) and C2 (path 2, SP2), and the collector axes C9 (path 1, SP11) and C10 (path 2). All four use EnumAxisType.AngularSpindle. DncLibMachineType returns EnumMachineType.SwissNano7. Those are the names I have to bring in line.

The need comes from a wider pass over the machine definitions. Other machines are moving to one vocabulary: AxeLineaire and LINEAR become Linear, Spindle becomes SpindleAxis, and machine-type and template members get their current names. Left alone, SwissNano7 would be the odd one out. It would probably also stop compiling wherever the old members are gone. So I'm changing the four rotary axes to EnumAxisType.SpindleAxis, the DNC type to EnumMachineType.SWISSNANO7, and the option gate to EnumExtendedOption.S31_SWISSNANO7. That ties the SP100 spindle to the option meant for this machine, not the generic M19 one.

I could map AngularSpindle to some other axis type, but the other machines are converging on SpindleAxis for their C spindle axes, so I'll follow them. It keeps any code that filters axes by type treating SwissNano7 like its siblings. I'm leaving the Direction values as they are: EnumAxisDirection.SpindleAxis on C3 and RotationAxis on C9. They don't need to change for this. EnumMachineTemplate and TRIMachineType keep their SwissNano7 members. I still need to check that EnumMachineType.SWISSNANO7 and EnumExtendedOption.S31_SWISSNANO7 exist with exactly those spellings. I also need to check whether anything maps the old M19 option onto this machine in a way that now has to move.

One edge case worries me. Anything that looked axes up by AngularSpindle, such as kinematics, post-processing or spindle association through AssociateSpindleName, will now see SpindleAxis. I should grep for remaining AngularSpindle uses and make sure the spindle-axis path handles collector axes flagged RotationAxis. Also, the C2 axis carries Name "C3" and C10 carries Name "C9". That is unclear, and this rename doesn't change it, so I'll leave it alone and not let the type change depend on it. The Spindles ordering has to stay the same: SP100 is appended after the full default set, not to an empty list.

A test should build a SwissNano7 with S31_SWISSNANO7 active and check that SP100 comes last after the default spindles. With the option off, there should be no SP100. With only M19 active, SP100 should no longer appear. It should also check that C3, C2, C9 and C10 report EnumAxisType.SpindleAxis and keep their AssociateSpindleName links. Last, it should check that DncLibMachineType returns EnumMachineType.SWISSNANO7.